In the shop's buy animation, the local that holds which card is blinking is named `ddd`. The name says nothing, so the blink code is hard to follow. It should get a name that says it is the card index, with no change to behaviour.

`BuyAnim` copies `actnum` into a local named `ddd` at the start. It then runs 16 steps, each waiting 0.03 s of real time. On each step it toggles `cvg.alpha` between 0 and 1 and sets the alpha of `img[ddd]` to the opposite value. The card ends invisible and the panel ends visible. The copy matters: it pins the index of the card being bought in case `actnum` changes during the coroutine. That is why I keep the local and only rename it to `card`, instead of reading `actnum` straight inside the loop.

The rename is purely cosmetic. It touches only the declaration and the four uses in the colour assignment, so the loop count, timing and final alpha values stay the same. The same kind of cleanup, `aa` becoming `alpha` in `ending_obj`, goes along with it. Other cryptic locals probably need a look too. There is nothing new for a test to pin down beyond the existing blink result: card alpha 0 and panel alpha 1 at the end.